In the owns-statistic report's `PreloadData(IDbConnection, DateTime, uint[])` overload, the group-filter parameter is named `gr`, which says little about what it holds. Give it a clear, descriptive name so the method is easier to read and callers using named arguments see what to pass. Behaviour must stay exactly the same.

The overload takes the selected group ids as `uint[] gr`. It uses that array in two places. First it builds `rep_.groupText_`: "All Groups" when the array is empty, otherwise a comma-separated list of `GroupFacade.FindName(g)`. Then, while filling `rep_.clients_`, it adds every client when the array is empty, or checks `c.InGroup(g, rep_.dt_)` for each group. The abbreviated name `gr` is the only problem, so I rename it to `groups` and update every use inside the method. The loop variable `g` stays short, because it is a single group and its scope is local.

Positional callers, such as the other overload passing `Filter.Groups`, need no change. Any caller that passes `gr:` as a named argument would break, so that still needs a search. No logic changes, and the empty-array behaviour in both branches is untouched. Existing tests for group text and client filtering should still pass without edits.